Deleting a setting by name in the registry helper does not do what callers expect. The value stored under that name by SetValue stays, and only a subkey tree with the same name goes, so deleted settings keep reading back. Delete should also remove the value, and it should do nothing if the tool key is missing. Reading the JDK path should give an empty string rather than fail when the JavaHome value is absent.

Delete opens SOFTWARE and then the tool's key with write access. It walks GetSubKeyNames and removes the tree whose name matches. The comment states outright that values on the key itself stay. SetValue writes settings as values on that key, so Delete("old") leaves them behind, and GetValue still returns them. If the tool key does not exist, aimdir is null and GetSubKeyNames throws. I will return early when aimdir is null, then call DeleteValue(name, false) so a missing value is not an error. The subkey loop stays, so the method now clears both kinds of entry.

The JDK lookup already returns an empty string when the JavaSoft key, JDK key or version list is missing. But GetValue("JavaHome").ToString() throws if the value is absent. Passing string.Empty as the default fixes that, and I will widen the comment to match. The test needs updating as well. It should write "old" and "kept" through Regedit.SetValue, delete "old", and then check three things: only "keep" remains as a subkey, IsExit("old") is false, and "kept" still reads back.